The sync engine's state is hard to follow: fields go by opaque short names, and the constructor starts its worker thread on an entry point name that no longer matches the run routine. I want descriptive, consistent names throughout the engine so it builds and can be maintained safely.

The run loop is a method called Run, but the constructor still builds its ThreadStart from SNRun, so the worker thread probably points at nothing valid now. Elsewhere in the partial class I'm replacing unclear names with descriptive ones: aew becomes logIO, aev becomes introRunning, afd becomes introPending, aec becomes syncAllNetworks, aea becomes syncInfo, aeb becomes listener, aeq becomes ownResponses, adz becomes language, and mSyncThread becomes syncRunThread. The stray _logIo field goes away. The new names need declarations, so I'm declaring the engine's state flags, counters and resultsFilePaths together in this file. The other names in that block probably replace earlier opaque fields too; I still need to confirm no old references remain.

This is only renaming. Default values and the order of assignment before syncRunThread.Start() must not change, because the thread reads these fields as soon as it starts. Some comments still use the old names such as aev, afd, aec and aeb, and they should be updated to match. A test should check that the project compiles, that the constructor starts a thread running Run, and that introPending is cleared only when every intro step succeeds.